The submission email code creates a MailMessage and an SmtpClient for every send and never disposes of either. The connection and message resources stay open until garbage collection, which can hold SMTP connections longer than needed. They should be released right after each send, including when the send throws.

Today the method builds a MailMessage from fromEmail, toEmail, subject and body. It reads smtp_server, smtp_login and smtp_password from ConfigurationManager.AppSettings, creates an SmtpClient with NetworkCredential, and calls Send. Neither object is disposed. Both implement IDisposable, and SmtpClient probably keeps a pooled connection open until it is disposed. If Send throws, the surrounding catch swallows the exception and nothing is cleaned up either.

I'll wrap each object in its own using block, with the client nested inside the message's block, so disposal runs in reverse order whether Send succeeds or fails. The existing catch still handles failures, including the constructor throwing on an empty or invalid MailSubmissionsTo. Since using only adds a finally, the sending behaviour and the credentials stay the same. A test should confirm that a send still delivers, and that a failing send still reaches the error path without leaking the client.